When adding children to a report, the "not in a report" option shows an empty list, even when some children have no entry for that quarter. It should list exactly the children who are not yet in a report for the quarter, so they can be added.

The query behind that option left-joins Children to cECD on cECD.CID = Children.ID and then filters in the WHERE clause on both cECD.CID is NULL and cECD.Quarter equal to the chosen quarter. A row that survives the first test has no matching cECD row, so its Quarter is NULL and the equality is never true. Every row is filtered out, and the list is always empty. The fix is to move the quarter comparison into the ON clause and keep only cECD.CID is NULL in WHERE. That way only that quarter's cECD rows are joined, and children with no such row come through with NULL. Entries from other quarters then correctly do not exclude a child. The existing doubling of single quotes in sRID stays as it is.

The new test keeps the feature working. It seeds a report, adds a second child, Ben Lee, and inserts a cECD row for child 5 in the current year's first quarter, which is probably the quarter of the seeded report. After choosing the report and clicking btnAddChild and then btnAllNOT, lChildren should hold exactly one item, starting "Ben Lee (". That checks that the child already in the quarter is excluded and the missing one is listed.